Binding raster images to OLE objects goes wrong in several ways. Each pasted OLE frame lands down and to the left of its image instead of at the image's upper-left corner. When several images share one file, only one of them is erased, so duplicates stay behind. The image file stays locked after the paste. A missing image file raises an error that is not caught. Every raster should become an OLE frame of the same size at the same place. Rasters whose file is missing should be reported and left in the drawing.

The paste point is computed as the raster's Position minus its Width and Height. That puts the OLE frame one image width to the left of where the image sits and two image heights below it. An OLE frame's location is its upper-left corner, and the raster's Position is its lower-left. So the point I need is Position.X with Position.Y plus Height. The test should pin exact frame locations. For example, an image at (100,100) that is 40 by 30 should give a frame at (100,130) with the same size.

The clean-up at the end erases images using DistinctBy on Path. Any second image that uses the same file survives, even though it has already been replaced. Every collected image has to be erased. Definitions only need de-duplicating per object, so plain Distinct() is enough, not grouping by SourceFileName. The test adds a second image that shares image 20's definition, to cover this case.

The Bitmap loaded with Image.FromFile is never disposed, so the file handle stays open. I dispose it once the PASTECLIP await returns, since by then the clipboard holds the data.

A missing file makes Image.FromFile throw a plain .NET exception. The catch only handles the AutoCAD runtime Exception, so this one escapes. Widening the catch to System.Exception shows the error and carries on with the other images. I still need to check that a failed raster never reaches rasterImages, so it is not erased. The test should assert that exactly the missing-file raster remains, and it has to close the message boxes on a timer.